When weapons are swapped, the code that carries the active weapon's ammo across uses local names that are the reverse of what they hold, so it reads as if the clip and reserve counts get swapped. The names should match their fields so maintainers don't "fix" working code.

Before the weapon instances are replaced, the code saves the active weapon's ammo into two locals: `totalAmmo` holds `AmmoLeftInClip` and `ClipAmmo` holds `TotalAmmo`. After `player.activeWeapon` is reassigned, `AmmoLeftInClip` is set from `totalAmmo` and `TotalAmmo` from `ClipAmmo`. Each value does land back in the field it came from, so the behaviour matches the comment above it. Only the names are crossed. Anyone reading this would reasonably think the clip and reserve counts are swapped, and might "correct" one side and create a real bug. `ClipAmmo` is also the only capitalised local next to `secondaryAmmo` and `secondaryTotal`.

I will rename the locals to `clipAmmo` and `totalAmmo` to match their fields. The read and write-back must be renamed together so the pairing stays exactly as it is now. Reordering the assignments instead would keep the misleading names, so renaming is the better fix. The secondary weapon's save and restore already uses sensible names and needs no change. A test should check that after a swap the active weapon keeps the same clip and total counts it had before. That pins the behaviour this rename must not change.